At startup the server's licence check needs the core licence service, but nothing registers that service before the check asks for it. Implementation DLLs whose names carry a prefix before "Implementations." are also skipped, so those assemblies never load. Both should work at startup.

Right now the startup code calls SystemManager.Initialize and then LoadImplementations. Nothing in between makes Implementations.Licenses.LicenseService known to the SystemManager. The licence check further down asks for that service. The service probably lives in the core assembly rather than in a separate implementations DLL, so the loader would not pick it up. I register it explicitly with SystemManager.RegisterComponent, right after initialization and before LoadImplementations. That way it is already in place when the implementations are injected and the check runs.

The loader keeps a file only if its upper-cased name starts with "IMPLEMENTATIONS." and ends with ".DLL". A name with a prefix, such as a vendor or namespace part, fails the first test. I change the first test to look for "IMPLEMENTATIONS." anywhere in the name. The ".DLL" test stays the same, and so does the handling of load failures, which shows a message box and moves on to the next file. One side effect is that any DLL with that text inside its name now qualifies, which I accept. A test should check three things. A prefixed name loads. A name without the marker, or a file that is not a DLL, is still skipped. The licence service can be resolved before the check asks for it.